With kuten-jokyo turned on, Repluy repeats the rarest input word, so "猫" comes out as "猫猫が庭で…". EndJosiPlus also adds "。" to text that already ends with one. Replies should contain the rare word once and be punctuated properly, without doubled marks or words.

At present, cab1st in the reply builder collects records up to and including the one whose Surface equals maxs. Then txt1 gets maxs appended again after them, which gives the doubled "猫猫". The cleanest fix is to stop before the match, so cab1st holds only the records that come before it. The max surface then sits once between the two parts. I could drop the later append instead, but that breaks the case where maxs is absent. The reply loop also adds origin even when either model returns nothing, so it needs a null check. In EndJosiPlus, the negated EndsWith checks are joined with ||, which is always true. They should be joined with &&, and res should start as target.

The test should pin down "猫が庭で遊んでいる。猫が庭にいる。" with kuten-jokyo on. It should also check that EndJosiPlus gives "猫が来た。" whether or not the input already ends in "。".